When a location entered on the calibration screen matches no address, the lookup still counts as a success, and the flow continues with nothing to work on. The user should get the error message and be able to edit the field again. Separately, a fetched sea-level pressure should also go through the app's unit conversion before the reference value is calculated.

The lookup handler disables txtLocation and calls _objCoder.GetRelatedLocations. It shows ErrorMessage and re-enables the field only when that call returns false. A search that succeeds but finds nothing returns true with an empty AddressList, so the code goes on as if a location had been picked. I'll make an empty AddressList take the same branch as a failed lookup. That reuses the existing message box and re-enabling instead of adding a separate dialog. One thing I still need to check is whether ErrorMessage is set in the empty case. If it isn't, the box may show stale or blank text.

After the weather service returns airPressure, I'll call SeaLevelPressureUnitConversion with the value times 100. I'm assuming that is hPa to Pa, but I still need to confirm what unit the method expects. SeaLevelPressureForSelectedUnit keeps the raw value. A test should pin down that a search with no results re-enables the field and shows the error, and what the conversion is given.